The catapult's reform dialog, opened from the workshop, has no automated coverage. The tests need to show that a reform sends the right request and displays the server's offered changes, with the resulting values and an up or down marker for each. They also need to show that saving an offer applies the new values, and that abandoning it leaves the old values in place and hides the offer. Separately, the existing catapult speed-up test waits on a condition that does not follow directly from the click it makes. It should wait on the build controls closing.

The catapult speed-up test clicks the completion button and then waits until `PartsBtn` is active. Only after that does it check that `BuildBtnParent` has been hidden. I would rather wait on what the click most directly causes, which is the build controls going away, and then assert that `PartsBtn` is showing. The test checks the same two facts either way. But waiting on the panel closing probably ties the wait to the speed-up actually being processed rather than to a side effect that might settle at a different moment.

The larger gap is the reform dialog, `UI_ReformMachinePanel`, which nothing exercises. Its per-value arrays include `ValueBarArray`, `LastValueArray`, `SpareParentArray`, `SpareValueArray`, `EndSpareChangeArray`, `ValueUp`, `ValueDown`, `JianTouArray` and `EffectParent`. The editor normally fills these on the prefab. In the test setup they are presumably empty, so the dialog cannot show anything. The test support class therefore needs a step that fills the five slots on the `machine/UI_ReformMachinePanel` prefab from its `root/values/valueN` children. That step should return early once the arrays are populated, so that repeated calls do no harm.

To share setup between the two tests, I want one helper that opens the dialog. It seeds role machine 502 at level 1 with endurance 100 and team 10. All five `Change` values are set to 10, each with a `SpareChangeRm` entry of 0. The helper waits until the hero manager reports `haveHero == 1` and `change[1] == 10`. It then prepares the dialog and opens the workshop. Before clicking `ReformBtn`, it checks the title "Catapult Lv.1". Once the dialog opens, it confirms that the first value reads "10" and that `ReformBtnParent` is showing. A second small helper scripts the `CMachineReform` reply. That reply offers +3 to value 1 and −1 to value 2, so one test covers both the up arrow and the down arrow.

In the save test, clicking `ReformOnce` should bring up `SaveBtnParent`. The request sent should have machine 502, count 1 and resource type 106. The offered change "3" and the resulting "13" should appear, along with `ValueUp[0]` and `ValueDown[1]`. Clicking `SaveBtn` sends `CReformSave`. The scripted reply sets `Change` to 13 and 9 and clears the spares. The dialog should then return to `ReformBtnParent` with "13" and "9" as the values.

The abandon test follows the same path up to the offer and then clicks `NotSaveBtn`. It checks that `CReformAbandon` carried 502, that both values still read "10", and that `SpareParentArray[0]` is hidden. The removal of the spare-change entry in the reply is what should hide it.

Cleanup matters because the tests share server scripts and windows. Each test unscripts its replies with `Play.Server.Script(name, null)`. It also destroys any dialogs still open with `DestroyAllDialogs` before `City.CloseWindows`, since the reform panel is a dialog and may not be covered by closing windows alone. Seeding the machine within each test through `Army.Push` keeps the two tests independent of which one runs first.